When I save a two-minute delayed start and reopen the start dialog, the delay should come back as 2 minutes, not as an unfamiliar number of seconds. The helper that turns stored seconds into a value and unit for display has no test pinning its rules, so it could change without anyone noticing.

The dialog stores the delay in seconds and uses `EVLEROGlobals.getTimeAndUnit` to turn that back into a number and a `GlobalTimeUnit` for the spinner and unit combo. The dialog-level test I'm writing checks that a saved 2-minute delay reappears in minutes. That runs the whole form, so a failure there wouldn't say whether the conversion or the dialog is at fault. I want a small unit test beside the existing `getFormatText` checks that fixes the rule itself.

The cases that matter are at the boundary. 120 seconds should come back as 2 MINUTES. 90 seconds isn't a whole number of minutes, so it should stay 90 SECONDS rather than rounding. Exactly 60 should also stay 60 SECONDS, because the intended rule is "strictly above one minute." I pack time and unit into one object array per assertion so a mismatch reports both values together. I still need to check that the current implementation actually handles 60 this way.